On Linux, when the program starts without its settings file, the folder tree does not land on the program's own folder as it does on Windows. The root drive "/" seems to yield paths with a doubled separator. Starting up should select the program's folder and list its files, FileSortDE.exe among them, on Linux as well.

The root nodes in myTreeView_Root_Initialize take their text from DriveInfo.Name with backslashes stripped. That turns "C:\" into "C:", but on Linux the root filesystem is named "/" and keeps that name. The code that finds the starting node builds myFolderPath from the drive name the same way, so the two match. The trouble is what follows: once the tree's backslash separators are turned into slashes, the root's own "/" doubles up with the separator after it. The full path then probably reads "//home/..." and does not equal the real folder path. If the root node text is empty, the joined path comes out as "/home/...", which is right.

I trim a trailing "/" after removing backslashes, in both places, so the node text and myFolderPath stay the same. Windows names like "C:" are unaffected. A mount point like "/mnt/fat" should have no trailing slash, so it stays as it is. The test should start the form with no settings file, answer the message box, and check two things: the selected node's FullPath, with backslashes turned into slashes, equals the settings file's directory, and the file grid lists FileSortDE.exe.